Generated model classes break the Equals/GetHashCode contract for list fields. Two objects whose lists hold the same elements compare equal but can hash differently, which breaks dictionaries and sets. Separately, BigInt fields with large default values produce generated code that probably fails to compile or loses the value. Both should just work.

For each field the generator appends to `context.equalsMethod` and `context.getHashCodeMethod`. The comment on the hash line admits that a list field contributes its reference hash. The equality side for lists probably compares elements with SequenceEqual, so equal objects can get different hash codes. A list is a `CompositeField` whose `MaxInstances` is not 1. For those fields I'll emit a named member, `fieldName = ...`, computed by aggregating element hashes with a seed of 17 and a multiplier of 31. Any other field keeps the bare `fieldName,` entry. The bare-name form suggests an anonymous-type initializer, and a named member fits there. A null list hashes to 0, and so does each null element. The generated code now uses `Aggregate`, so I need to check that generated files already import System.Linq, which SequenceEqual probably needs anyway.

For `BigIntField`, the default is written out as the raw `ToString()` text. A C# integer literal beyond the range of ulong won't compile as a BigInteger initializer. I'll emit `System.Numerics.BigInteger.Parse("...")` instead, which also works for negative values. Tests should check two things. Instances with element-equal lists should produce equal hash codes, including lists that are null or contain null elements. A BigInt default larger than long should compile and keep its value.